The program crashes with a parse exception when "tap" is given coordinates that aren't numbers, for example "tap abc 5". A bad argument should not abort the whole scripted run. Valid taps such as "tap 10 20" must keep working exactly as before.

In the argument loop, the "tap" branch is taken whenever two more arguments follow it. It then calls float.Parse on both and builds a Vector2 for Host.Step. When either argument isn't a valid float, float.Parse throws, and nothing here catches it, so one typo kills the run. I'll move the parsing into the branch condition with float.TryParse, storing into x and y declared beside said. A malformed tap then simply doesn't match this branch. The alternative is to wrap the existing Parse calls in try/catch, but that is heavier and still needs a decision about what to do inside the branch.

On failure, i is not advanced by 2, so "tap" and the two arguments after it go through the rest of the chain on their own. I still need to check what the later branches do with them. TryParse uses the same culture rules as Parse, so parsing of valid input doesn't change. Tests should check three things: "tap 10 20" still steps at (10, 20) and consumes both arguments; "tap abc 5" no longer throws; and a trailing "tap" with too few arguments behaves as it does now.